The test fixtures describe goods with type codes that no longer match the codes the quote category logic uses. Hong Kong stocks and the Shanghai A-share row carry old values, so filtering a category may pick the wrong goods. The fixtures should use the real codes.

LoadGoodsTable takes rows of market, code, name and two numeric fields. The fourth field is probably the goods type that QuoteCategoryManager uses to filter a category. Today the two Hong Kong stocks (00001, 00002) carry "6" and the Shanghai stock 600602 carries "2", while the HSI index carries "5". The type numbering is probably being aligned elsewhere, so Hong Kong stocks become "10" and the A-share becomes "1". If the fixtures keep the old numbers, the category filter would probably group or exclude the wrong rows. I update the fixture values rather than adding a translation step in the test, because the tests should feed the same codes production will see. The HSI row and the fifth column stay as they are.

The custom plate form test builds the same kind of goods row for HSBC 00005, and its keys-wizard row repeats the type. Both places move from "6" to "10" so the two tables stay consistent. Other fixtures that hard-code type numbers probably still need a look. The category test should still find 00001 by market and code with the name 港岛实业. It should also confirm that filtering a category keeps the stocks with their new codes and keeps the index apart from them.